The EN17037 insolation observed-value code no longer builds against the current shared libraries and helpers. Its unqualified sun-direction call and its base-constructor argument, which is cast to a nullable Func delegate type, don't fit what the common computation APIs now expect. It also carries stale using directives. I want it compiling again with the same behaviour, in step with the sibling EN17037 and Mimetra files that are being adjusted for the same API shifts.

Right now the per-time-step parallel loop calls GetToSunDirection unqualified, with the GPS coordinates, date, time value, angle to north and minimal sun height angle. The nested computation's constructor passes null to its base, cast as (Func<object, ComputationResult>?). The sun-direction routine probably lives on a Helper class rather than in this type's scope, so I qualify the call as Helper.GetToSunDirection. The arguments and the out Vector3 stay the same, and so does the "sun below horizon or blocked" branch. For the base call, casting null to a Func type is probably ambiguous or mismatched against the base constructor overloads. Casting to RunFunctionDelegate picks the intended overload while still passing null. I keep the cast rather than dropping it, since a bare null could match several overloads. The LorsaRa.Common.Arrays and LorsaRa.Common.Functions usings look unused once the Func cast is gone, so I remove them.

The sibling files get similar treatment: fully qualified Metadata.ToTextConverter, Cleanness.Standard, inferred generics on ItemValueWithLimit.Create. A test should confirm that sun directions and insolation results for a known location and date match earlier output, and that the computation still constructs with no run function.